The split-order flow has no UI test. When SplitOrderPopupList is on, tapping Split Order shows a dialog where the cashier picks "by dish". That opens the split form, where dishes can be moved to a sub-order. Later, opening the parent order to pay should ask which order is meant and go to the sub-order's payment. A regression in any step could leave dishes on the wrong order or charge the wrong total. I want a test that walks this path end to end and checks the database rows and the payment screen it lands on.

The test class already drives forms through TestProgram.Answer, Click and Find. It has helpers such as NewOrder, OrdersWith, Query, Config and OpenOrder, so most of a split-order test can be built from them. I'd set SplitOrderPopupList to "1" through Config, create an order with two dishes, and open the extended menu. Clicking btSplitOrder should then bring up the mode dialog, which the Answer callback handles by clicking btByDish.

The obstacle is that dialog. Its btByDish handler probably disposes the form itself instead of setting DialogResult or closing. On Windows, disposing a modal form ends ShowDialog. Under Mono the modal loop only ends on a real close, so the dialog stays modal and the caller hangs. I don't want to change production code for a Mono quirk. The test instead does what Mono's close would have done. It invokes the protected Form.OnFormClosed through reflection with CloseReason.None, which re-enables the forms the dialog disabled. Then it posts message 0x12 (the quit message) through the internal XplatUI.PostMessage to CNN.rootForm's handle, so the modal loop exits. The second call uses reflection because XplatUI and Msg are internal types. I'd put this in a small helper with a comment explaining why, so the Answer lambda reads as "click by-dish, then end the disposed dialog". Simply calling Close on the disposed form would not work, and patching the dialog to use DialogResult would hide the behaviour the app actually ships with.

After the dialog ends, the new order id is found by comparing OrdersWith(Dishes[0]) against the list taken before. frmSplitOrders should be the only open form of its type. I check item 1 in clbDishes, click btSplit, then btClose. The sub-order id comes from splitinfor, using the row with OrderID = the parent and SplitMode = 0, which I take to be the by-dish mode.

The assertions should pin down the data outcome. The parent keeps only Dishes[0] in orderdetails, and the sub-order holds only Dishes[1]. The sub-order's Subtotal is 6.5, which assumes Dishes[1] prices at that in the fixture. Then comes the payment side. Opening the parent with rdPayOrder should raise a picker, which the test answers by clicking the button named after the sub-order id. CNN.OrderForm.OrderID must equal the sub-order id, and palPay must be visible. This proves the picker routes payment to the chosen sub-order rather than the parent.

Config returns a restore action, so the whole test sits in try/finally and the config key is put back even if an assertion fails. Otherwise later tests would run with the popup list enabled. The test touches only this test file. No app code has to change, though the reflection helper depends on Mono internals staying named as they are now.